On the ticket detail screen, tapping "Repetir jugada" does more than repeat the play. On the owner's ticket it also opens the Android share sheet, and on a friend's shared ticket it also triggers leaving the play. The repeat button should only repeat. Sharing and leaving should fire only from the share button.

In IniciarBarraInferior, RepetirJuego() sets up the repeat button first. After that, the share branch and the leave branch each add one more Click delegate. That delegate invokes CompartirHandler or CompartirAbandonarHandler, and it is attached to the view found by Resource.Id.itemRepetirBoton. Click is a multicast event, so a tap on repeat runs the repeat logic and then also shares or leaves. The comment even says the share button may attach delegates to itemRepetirBoton, which looks like a copy-paste slip. The intended target is the share control, ll_compartir. I'll point both FindViewById calls at it and fix the comment.

I need to check that ll_compartir exists in the layout used by both branches. I also need to check that the delegate attached just above each one isn't already on ll_compartir, because that would make share fire twice. The test should open the owner's ticket and the friend's ticket. On each, it should tap itemRepetirBoton and confirm that only "Repetir jugada" follows, with no SEND intent and no "Abandonar jugada". Then it should tap ll_compartir and confirm that sharing or leaving does happen.